When a customer has no open item, the first-open date is cleared to DateTime.MinValue, and the days-overdue field then shows a wrong, arbitrary number instead of 0. It should show 0 in that case, so that the overdue count stays reliable.

Right now AV286QtdDiaAtr is computed as DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short, and then clamped to 0 if negative. The comment assumes the cleared DateTime.MinValue gives a negative difference that the clamp catches. But since the difference is counted from the first open date up to Gx_date, a first-open date of MinValue is many centuries in the past, so the difference is probably a very large positive count. Truncating that to short gives a meaningless value that is not reliably negative, so the clamp cannot be trusted to fix it.

I am adding an explicit check: if AV40DtaPriAbe equals DateTime.MinValue, the result is 0; otherwise DDiff is used as before. I am not widening the type or clamping the upper end, because the real problem is the missing open item, not a big overdue count. A future date still goes through the existing negative clamp. I am also correcting the comment to match. A test should check three cases: the cleared date gives 0, a date 10 days before Gx_date gives 10, and a future date gives 0.